The controller user-level manager cannot yet be handed across the interop boundary the way the other managers can. Neither its managed proxy nor its callback wrapper can be tied to a native handle, resolved from it, or let go again. The native core therefore cannot hold on to them, and cannot release them when it drops its reference. These handles need the same lifecycle as the other proxy and callback types: bind, dispose, free and release. Otherwise the objects either cannot cross the boundary at all or stay rooted in managed memory for good.

Module1 already carries the interop plumbing for the other managers. Its closing code resets a callback interface through callbackInit.ResetCallbackInterface(). Nothing in it handles ControllerUserLevelHandle or ControllerUserLevelCallbackHandle. The native core expects a small native handle whose first pointer-sized cell holds a GCHandle to the managed object. The lookup on the wrapper side reads that cell and resolves it with GCHandle.FromIntPtr. Without functions that fill and clear the cell, a ControllerUserLevelManagerProxy or a ControllerUserLevelManagerProxyCallbackWrapper has no way to reach native code.

I am adding four pieces for each of the two handle types. Bind allocates a normal GCHandle to the managed object and writes it into the first cell. Free reads the cell back, frees the GCHandle and nulls the cell. Dispose runs Free and deletes the native storage only when bit 0 of the flags is set, then returns the pointer. That follows the deleting-destructor convention the native side uses, so the same entry point serves both in-place destruction and destruction plus deletion. Release takes the cell that holds the instance pointer. It nulls the cell before freeing and deleting, and returns true only if an instance was present.

A normal handle is enough, and pinning is not needed. The native side never touches the object's memory; it only needs a stable token to hand back. I keep separate, typed functions per handle rather than one generic helper over void*. Typed pointers keep the Bind argument tied to the right managed class, and they probably match how the existing handle types are wired. The Free methods keep SecurityCritical and DebuggerStepThrough, like the other teardown code that touches raw handle memory.

Order matters in Release. Nulling *p_rpManagedInstance before the handle is freed means a second Release on the same cell sees null and returns false instead of freeing twice. Free also nulls its own cell after freeing. A null incoming instance simply yields false. Dispose returns s even after deleting it; callers must treat that value only as an identity, never dereference it.

The callback wrappers on the other side need their members to call through the native callback table. Those members use the new InteropCallbackWrapper helpers and delegate signatures, and ControllerUserLevelManagerProxyCallbackWrapper will need the same treatment. Tests should cover these cases:
- After Bind, the first cell resolves through GCHandle.FromIntPtr to the same proxy, or to the same callback wrapper.
- Release clears the cell and returns true, and a second Release on that cell returns false.
- Dispose with flags 0 frees the GCHandle but keeps the storage; with flags 1 it deletes the storage as well.
- Once released, the managed object is no longer kept alive by the handle.